The export test only covers plain company names, so the CSV writer's quoting is never checked. A name that holds both a double quote and a comma, such as Harbour "Fresh", Foods, should come out of the CSV export as a single correctly quoted field, with the embedded quotes doubled. Without a test for this, a regression that splits or corrupts such rows would go unnoticed. The test that previews picked values containing an apostrophe also renames a customer with its own inline SQL. That setup should be shared so both tests stay short and consistent.

Right now PickedValuesWithAQuotePreviewTheirRows opens its own SqliteConnection against program.Database and runs a literal UPDATE with the apostrophe escaped by hand ('O''Brien Tools'). The export test starts from the sample data unchanged. It checks the header line "CompanyName,Freight", 13 lines in all, and the XML element count and first CompanyName. None of that exercises a value that needs CSV quoting.

I want a second test to rename a customer too. So I'll pull the rename into a static helper, RenameCustomer(program, customerId, companyName), that takes the name as a parameter through AddWithValue. Then neither caller has to escape quotes inside a SQL literal. The apostrophe test becomes a single call, and the export test can rename customer 2 to Harbour "Fresh", Foods before Start() runs. That name combines the two awkward cases, an embedded double quote and an embedded comma. A field that contains both has to be wrapped in quotes, with each inner quote doubled.

The new assertion is that some line begins with "Harbour ""Fresh"", Foods", followed by a comma. I use StartsWith rather than an exact match because the Freight value that follows isn't the point. I use Contains over the lines because row order may not put that customer anywhere predictable. The existing line count of 13 still has to hold. That also pins down that no newline crept in. The XML checks keep the same count of 12 and still expect "Alpine Outfitters" first, so the rename must not disturb which record comes first. Customer 2 was already the one renamed in the other test, and I'm assuming it isn't Alpine Outfitters.